The inverting converter's Convert method reassigns its own parameters (the bool and the incoming value) just to pass an inverted value on to the inner converter. That makes a small method harder to read. It should pass the inverted value straight through, with exactly the same results.

Today Convert negates a bool by overwriting b2 and then passes it to converter.Convert. For non-bool input it swaps null and non-null by assigning new object() or null back into value before the call. Each branch is an assignment followed by a call, and writing to the method's own parameters makes the reader track mutated state. The behaviour is simple, and the comment about NullToVisabilityConverter already explains it. I'll hand the computed value directly to converter.Convert in each branch: !b2, new object(), or null. I'd rather keep the three explicit branches than fold them into a single conditional expression, because the bool path and the null-swap path read more clearly apart.

Nothing observable should change. The same arguments reach the inner converter, parameter is still passed as null, and ConvertBack is untouched. A test should pin down that true and false invert, that null maps like an object, and that any non-null, non-bool value maps like null.